The ToXml serialization methods across the generated GeneXus program classes name the same objects differently: xmlWriter, memoryStream, ws, xmlWriterSettings, xmlSerializerNameSpaces. That makes the near-identical bodies harder to compare and maintain. Local names should be consistent everywhere, with serialization behaviour unchanged.

In this file, ToXml builds an XmlSerializer for the caller's namespace. It writes through an XmlWriter called xmlWriter into a MemoryStream called stream, with OmitXmlDeclaration set from includeHeader. It maps the empty prefix to sNameSpace, rewinds, and reads the text back with a StreamReader. Here the stream and ns names already fit the convention I am settling on across the classes: stream, settings, writer, ns. Only xmlWriter is out of line, so I rename it to writer at its declaration and where Serialize uses it.

This is purely a rename. Extracting a shared helper would fix more, but it would touch class structure in generated code, so I keep the scope to names. I have to catch every use. A missed reference would fail to compile, not misbehave, so the build is the main check. A test that compares ToXml output with and without includeHeader, before and after the rename, should show identical strings.